The selection-point code in the line-study overrides is hard to read because it uses unclear names for the nested point type, its fields, and the corner enum. I want readable names that say what each piece is, a corner and a point, so the handle logic can be understood and maintained. Behaviour must stay the same.

Right now GetSelectionPoints returns a list of LineStudies.LineStudy.x1winhKTqrCw5csd8Ec. Each entry sets gOsaJyIph4 to a value of ah7x4bKEVQoM6C60xQZ, TopLeft or BottomRight, and sets zcZaQaYfH3 to a Point built from helperLine's X1/Y1 or X2/Y2. The names tell a reader nothing, even though the roles are plain: one field is which corner the handle is, the other is where it sits. I rename the type to SelectionPoint, the fields to Corner and Point, and the enum to Corner. The rename has to happen where these are declared, and that declaration still needs a look. Renaming is better than adding comments or wrappers around the old names, because every override and every caller then reads the same way.

This override has a twin in another file with the same body, so both have to be updated together. Any other users of the old type, field or enum names probably need the same rename, and I still have to check the whole project for them. Inside the initializer, Point = new Point(...) works, because the property name and the type name resolve correctly there. Selection and drag tests should pin down that each handle still reports the same corner and coordinates.